The new-mail screen has several rough edges. Typing in the recipient search can crash when a teacher has no name. Picking a group's "Todos" entry while a search is active acts only on what the search currently shows, or fails if the group is hidden, instead of adding the whole group. Sending with nobody selected is not caught as "no recipients". Retrying a send after a failed attempt can attach the same images twice. Each of these should behave as the user expects.

The teacher filter in the search handler calls `ToLower()` on `r.contact.name` before the `?? ""` fallback. A null name therefore throws, and the fallback never runs. I'll move the coalesce inside the call so the null becomes "" before lowering. The "Todos" expansion reads from `Recipients`, but the search replaces that collection through `LoadRecipients`. So it only sees the filtered members. If the search hides the group entirely, `FirstOrDefault()` returns null and `ToList()` throws.

I'll keep a snapshot of the full grouped list, `allRecipients`, in a new field. I'll fill it right after the initial `LoadRecipients` call in the new-mail branch and have "Todos" read from it. I considered re-querying `Session.Recipients` at that point instead. But that would mean rebuilding the grouping, and the snapshot already has exactly the groups the user saw. The snapshot is only filled in the branch that also assigns `SendMessageCommand`. Since the command is only assigned there, the expansion probably only runs in that branch, but the other branches still need a look.

The guard `RecipientsRequest != null` never rejects an empty list. I'll test `Count > 0` so an empty selection takes the other path. `GetImagesFile` already clears `keys` on each attempt but not `FilesRequest`. That means a retry probably appends the same files again, so I'll clear both together and update the comment.

Tests should cover four cases. First, a search that matches while a teacher's name is null. Second, choosing "Todos" while the search hides part or all of that group, which should add every member with an email. Third, sending with nothing selected. Fourth, a failed send followed by a retry, which should carry each image only once.